This connection class has accumulated readability problems that make it harder to maintain. Some calls to the installation info singleton carry the full namespace even though the class already lives in that namespace. "separator" is misspelled as "seprator". Group variables are named inconsistently or misleadingly: "aHU", "aHUID", and a local called "proxyComponents" that actually holds AHU input values. A few server responses are assigned to locals that are never read. The goal is to tidy these up so the code reads clearly and stops raising warnings, with no change in behaviour.

The class sits in the BelviLix.Plugins.Dalvivia.ConnectionModule namespace. The version-building code still calls InstallationInfo.GetInstance() with the full namespace prefix, twice. Since the class is already in that namespace, the prefix is just noise, and the short name should resolve to the same type. Before dropping it, I still need to confirm that no other InstallationInfo type is visible through a using directive, which would make the short name ambiguous.

The two URL helpers, GetProjectID and GetAhuID, both have a local named "seprator". GetAhuID also keeps its result in "aHUID", an odd casing that clashes with the AhuID property. I'll rename these to "separator" and "ahuID". They are local variables, so nothing outside the methods is affected.

The logic of both helpers stays exactly as it is, quirks included. They check for the separator against url.ToLower() but call IndexOf on the original url. A mixed-case URL can therefore pass the check, and then IndexOf returns -1, so Substring starts at the wrong offset. That deserves its own fix, because changing it alters which IDs get parsed. I'm keeping this pass purely cosmetic so it can be reviewed on sight.

The method that creates a project and UpdateAhuProperties both hold the result of GetAhuInputValues in a local called "aHU". GetAhuInputValues itself builds a Group named "proxyComponents". All three are really the same thing, a Group of airflow and pressure-drop properties, so I'll call them all "ahuInputValues". Then the name matches the method that produces them.

There are also unused results to clean up. In UpdateAhuProperties, the POST to "Ahu/" plus AhuID is stored in a "resultContent" local that is never read, so I'll call UploadString without assigning it. In the project-creation method, the same POST is assigned back to the existing "resultContent" variable. That variable was used earlier to parse the new project, so it has to stay. Only the final reassignment is dead, since NavigateToAddress follows straight after, and I'll drop just that assignment. In UpdateAhuProperties, the "exist" flag feeds a single if, so I'll inline the CheckAhuExists call.

Order of operations matters here. CheckAhuExists still runs before the ProjectID and AhuID checks. The previous AHU is still downloaded before the ContentType header is added and the POST is sent. Inlining and renaming leave all of that unchanged.

Nothing else needs to change, because every rename is local to a method body. On testing, the existing behaviour should simply still hold. GetProjectID should return the segment after "projects/" and stop at the next slash. GetAhuID should return the segment after "unit/" only when the URL also contains "results", and an empty string otherwise. GetAhuInputValues should still return an empty Group when every input is empty or "0", and otherwise eight properties: four airflow values followed by four pressure-drop values. If those pass and the project builds without new warnings, the cleanup is done.